Several sub-activities, including the IR remote screen, call Finish() before SetResult(Ok) when closing through the back or left-menu button. The calling activity may therefore not receive Ok. Every screen should report its result reliably on close, so the caller reacts as intended.

Right now the IR activity's close handlers vibrate, call Finish(), and only then call SetResult(Android.App.Result.Ok). In BtnMenuLeft_Click the SetResult call sits in its own try/catch after Finish. Android probably captures the result code around the time Finish is requested. A result set afterwards is not guaranteed to reach the caller, which would then see the default cancel value. One comment elsewhere claims the late result still arrives on destroy. I won't rely on that, and I'll replace that comment with one that matches the new order.

The fix is to set the result first and finish last, in every screen that uses this pattern. In BtnMenuLeft_Click I'll move Finish() after the try/catch, not inside it. That way the activity still closes if SetResult throws and the exception is only logged. A test should pin down that the caller receives Ok after each back path, and that closing still happens when an exception is caught.